Two problems in the SSCP port properties form. When no default SSCP connection exists, the form tries to close itself from inside its constructor, which does not cleanly dismiss it. Also, for FXS ports, changing only the SIP user name or password deregisters the port but never registers it again.

Today, when no default SSCP connection is found, the constructor shows the message box and then calls this.Close() directly. Because that happens during construction, the form is not yet shown, so closing it there is unreliable, and the constructor goes on to read m_oItem anyway. I want to defer the close by hooking the Load event so that it runs once the form actually loads. The constructor still falls through and fills tbDestPattern from m_oItem, and the comment should say that. Whether m_oItem can be null on that path still needs a look.

In the save path, the FXS register batch (con t, sip-ua, and so on) is gated only on tbDestPattern.isChanged(). The deregistration above also covers user name or password edits. So I am widening the condition to include tbUserName.isChanged() and tbUserPassword.isChanged(). I should confirm that this matches the deregister condition exactly. A test should check that a password-only change on an FXS port produces a register batch, and that a non-FXS port gets none.